Copying a geographic coordinate system record without recursion still pulls in its datum, prime meridian, angular unit and metadata. The other copiers only copy dependents when recursion is requested. This one should follow that rule, so a non-recursive copy writes just the record itself.

Right now copy_geogcs calls copy_generic for the record and then, whenever the status is 0, casts p.obj to PeFactoryObjGeogcs and copies its children. It ignores the recurse parameter completely. The doc comment even calls this out as a deliberate exception to the other copiers. A caller asking for a shallow copy still gets the datum, primem, unit and metadata written into dbout, and a failure in one of those children can turn the returned status nonzero.

The simplest fix that matches the sibling copiers is to add recurse to the existing condition, so children are copied only when recurse is true and the record was found. I'll update the comment to say it now behaves like the others. When recurse is false, the status returned should be just the copy_generic result. Some callers may rely on the old implicit recursion, so those call sites probably need a look. A test should pin down that a non-recursive copy leaves the dependent records out of dbout and that a recursive copy still brings them in.